The link-processing loop in the synchronization service, which builds the sync field set and the output key fields, is hard to follow because of its local names. Two booleans are called `flag` and `flag2`, and the loop variables are `current` and `current2`. None of these say what they track. The surrounding comments explain the rule that only the first non-IDAR generic link contributes key fields, but the code doesn't echo it. Please rename these locals to descriptive names so the logic can be reviewed and maintained safely, with no change in behaviour.

The loop walks `dataModelTable.Links`. For links that join link fields or compute with the link record, it adds any `SourceFieldId` of zero or more that isn't already in `_syncFields` as a plain `ClientDataModelField`. For links that have a column, it decides whether to copy the link's non-negative source field ids into `sortedDictionary`. Within the generic-link branch, an IDAR generic link never contributes. The first non-IDAR generic link sets `flag` and contributes, and later ones see `flag` already set and are skipped. `flag` is declared outside the loop over links, so it persists across iterations. `flag2` is reset to true for every link that reaches the has-column branch.

Nothing is functionally wrong. The problem is that the names hide the rule the comments describe. I'll rename `flag` to `genericLinkSeen`, which captures "a non-IDAR generic link has already claimed the key fields". I'll rename `flag2` to `addKeyFields`, since it decides whether this link's fields go into `sortedDictionary`. Both loop variables become `linkField`. They sit in separate `foreach` blocks, one in the `if` branch and one in the `else if` branch, so reusing the name doesn't clash in C#.

I'm deliberately not restructuring the logic. The nested if/else around `genericLinkSeen` could collapse into a single expression, but keeping the shape identical makes it obvious on review that only names change. The ordering and dedup behaviour of `sortedDictionary`, the skipping of negative ids, and the first-key-wins dictionary built from `GetLinkedInfoAreas(true)` all stay as they are.

Both variables are locals, so no other code should be affected. I still need to check that no other local in the method is already called `genericLinkSeen`, `addKeyFields` or `linkField`. Existing tests should pass unchanged. If coverage is thin, a useful test feeds a table with an IDAR generic link followed by two non-IDAR generic links. It checks that only the second link's source field ids land in the key set, in ascending order and without duplicates. A second case checks that join-field links add missing non-negative source fields to the sync fields.